A message window that is closed while its opening animation is still playing never goes away. Later close attempts do nothing, and the window stays on screen. Closing a message should always work once it has opened, and its confirm action should run only once, even if the user presses Escape again.

In UILoading.HideMsg the code calls CloseUI(UIMask.Msg) and sets _showMsg to false first. Only after that does it check whether the message animator has finished (normalizedTime > 1 and not in transition) before it fires Page_Out. If the close comes while the window is still opening, the flag is cleared but the animation never leaves. Every later HideMsg returns early because _showMsg is already false. My fix is to move CloseUI and the flag reset into the finished-animation branch. An early close then has no effect, and the next close works.

That leaves a side effect to handle. The confirm path in the update loop may now reach HideMsg more than once for the same message, and each time it invokes m_MsgCheckedAction. So I clear the action right after calling it.

The test covers both cases. Escape on a shown message must run the action exactly once. A CloseMsgWindow call during the opening animation, followed by a second call after a wait, must leave IsShowMsgWindow false. CloseMsgWindow probably routes to HideMsg, but I still need to check that.